The view model's code is noisier than it needs to be. The Items setter spells out a generic argument the compiler already infers, and two command handlers check the parameter's type and then cast it again separately. I want this tidied into modern C# idioms with no change in behaviour.

Two handlers receive their command parameter as object. One resets texts to defaults, and ExecuteTestSpeak is async. Each first tests `parameter is SpeakType` and then declares `var speakType = (SpeakType)parameter` on the next line, so the type is checked twice and there is an extra line of ceremony. Pattern matching with `is SpeakType speakType` does the test and the binding in one step. A non-SpeakType parameter still skips the block, and the body can keep using the same variable name, so nothing inside either handler needs editing.

The Items setter calls `SetProperty<ObservableCollection<string>>`, but `ref items` and `value` already fix that type, so the explicit generic argument can go. This is a readability cleanup only, with no behaviour change. The reset and test-speak commands, including ignoring a non-SpeakType parameter, should still behave as before.